A newly added array in the sizable builder starts with a fixed spacing that has nothing to do with the guide it is previewed on. On a short or long guide the first preview is either one crowded clump or a couple of posts far apart, and the user has to fix the spacing by hand before seeing anything useful. The array's first values should come from the builder's guide, with spacing a twentieth of its length, so the opening preview already looks sensible. The A3 builder test should check that default instead of setting the spacing itself.

Right now the builder makes a new array as a SizableArray holding one extruded circle at the origin. It sets only the name, "Array N", so spacing keeps whatever the type starts with. The A3 test works around that. It sets array.Spacing.MaxValue to 2000 and CurrentValue to 1000 through the slider, so posts land 1 m apart, and then expects roughly guide length in metres posts per guide. That tells me the default spacing is not usable as it stands.

The fix is to call ApplyCurveDefaults on the new array with the guide it will be previewed on. The hard part is which guide that is. The array is sometimes created while seeding the preset, before the session starts, and then EditSession.GuideCurve is still null. So I keep the curve the session will receive on opening in a field, _openingGuide. In array mode that is the first captured curve, otherwise the claimed guide. The existing initialCurve should read from that field so the two cannot drift apart. If that field is also null, the session will lay its own guide, so I fall back to SizableEditSession.DefaultGuide(), which has to become internal. I could pass the curve into the array factory instead, but it has several callers, and one fallback chain of GuideCurve, then opening guide, then default guide covers both the seeding case and the in-session case.

Edge cases. Once the session is running, its GuideCurve must win over the opening guide, because the guide may have changed. In array mode only the first curve drives the defaults, which matches how the preview works. I'm assuming ApplyCurveDefaults handles the metres-to-millimetres slider units itself. It still needs a look to confirm spacing comes out as length / 20 in mm.

The test should stop setting spacing. Instead it should assert that array.Spacing.CurrentValue equals session.GuideCurve.GetLength() / 20 × 1000, to 6 places. It should then expect the baked post count on each guide to fall within one of (int)(guide length / spacing). The comments should describe posts as "a spacing apart", not 1 m.